Several menu tests each repeat the same loop: show a screen, click one of its navigation buttons, check which game state comes up, and do this again for every button. The copies live in the main menu test, the store test and the missions screen test, and they drift apart easily. I'd like one shared way to say "each of these buttons on this screen opens this state" in the base test class. The coverage must stay exactly as it is.

Today MainMenuButtonsOpenTheirStatesOnlyOnTheMainMenu, the store navigation part of the menu tests, and NavigationButtonsOpenTheirStates in MissionScreenTests each build a Dictionary from button name to State. For every entry they call Show on the screen's state, then Click on menus with a path of the form "Screen/BUTTON", then Assert.Equal on Game.GetCurrentGameState(). Only the shown state, the path prefix and the map differ. I'll add a protected static helper to GameTest that takes the root GameObject, the shown State, the screen prefix and the map, and runs that same loop. The GameTest file then needs a using for System.Collections.Generic. The root is a parameter and not hard-wired to menus because other screens may live under different roots.

The behaviour must not change. The screen is shown again before every click, so one button's state change can't leak into the next. The assertion and its order per entry stay the same. The checks around the loop remain inline: in the main menu test, setting SETTINGS and then clicking STORE, and in the store test, the BACK-to-MISSIONSSCREEN check. That work is specific to each test. A Dictionary keeps insertion order in practice, which matches the old iteration. The ENVIRONEMNTS spelling is the existing enum member, so it stays as is. No new test is needed. The rewritten tests should still pass and still fail if any button opens the wrong state.